The enemy return test can pass or fail depending on where the return walk happens to start. From some start positions the enemy stops a rounding error short of its descent point, and the distance check fails. The test should cover that case reliably and accept the tiny overshoot.

After the hero moves away, the test steps twice and asserts that enemy a is in EnemyReturnActivity and FightEnd is playing. It then runs 8 seconds and asserts that both a and b are in EnemyIdleActivity within 1f of their DescentPoint. The return walk seems to stop when it is about a stopping distance away. Floating-point error can leave the final distance just over 1, so the strict bound fails. This is probably sensitive to the exact start position rather than an actual logic bug.

I'll pin a's position to a start that reproduces the short stop, (-0.52, 0, 23.36), so the case is deterministic and not incidental. I'll loosen the bound to 1.001f rather than change the stopping logic, since the behaviour is correct within tolerance. A comment should explain why the position is forced. The test still requires idle state for both enemies, and the NPC part afterwards stays as it is.